In the tutorial, reaching the first target goes straight on to the fight step. That skips the passive income, so a new player never learns where income is collected. The tutorial should first point the player to the income point and move on to the fight only once that income has been collected.

Today the tutorial tests walk the player onto the target with "hold 1 0 1.5", or "hold 1 0 2.5" in the second test. They then expect the fight text at once, and the arrow to be gone. I want one more step in between. At the target, the arrow should turn towards the income point, and no TutorialText should show yet. The step ends when the player walks there and the income is collected. Only then does Scenes.TutorialFightText appear.

The tutorial flow has to gain this step, and it has to finish on the collect event rather than a timer. The other tests hook PassiveIncomeController.OnIncomeCollected, which probably makes it the event to listen to. Collection might also fire while the player carries zero income. Whether that still counts needs a look. In the tests, I assert the in-between state: there is no fight text, and in the first test the arrow is still present. Then "hold 0 -1 1" walks the player to the income point, and both tests expect the fight text only after that.